The character test that feeds an ill character medicine checks only once, after a single fixed wait. That misses how the cure really plays out: the happy face appears about a second later and may not still be showing at that one moment. The test should confirm the happy face does appear and that the ill eyes end up gone.

Right now the test drags the medicine onto the character, waits 90 frames in one step, and then checks the output for the happy eye sprite and for no "eyeIll". The cure is probably timed: the happy face comes about a second after the medicine and may be gone again by the time a single late snapshot is taken. So one fixed wait is the wrong shape for the check, and a longer wait would only hide the happy face further.

I'll keep the press, move and release steps. Then I'll poll 15 times, each with "wait 10" followed by "show", and OR into a flag whether the exact eyeHappy sprite line for adult_1_10 turned up. I assert that flag. After the loop I take one more "show" and assert that "eyeIll" is absent. That pins down two things: the happy face appeared at some point, and the ill state clears once the sequence ends. The restart check that follows, with no "Ill" after reopening scene 1, stays as it is.